Game tests leak static event subscriptions from one test to the next. Handlers left by objects of earlier scenes keep firing in later tests. Today one test has to reset a single event by hand to stay correct. Every test should start with the game's static events empty, as a freshly started program would.

The GameTest constructor resets Player and turns off GameData.showDLCcontent, but it leaves static delegate fields alone. Handlers therefore pile up across tests in the same process. TruckLevelTests.J5 shows the symptom. Babies from earlier scenes stay subscribed, because Baby.OnDestroy hides Immigrant's, so that test clears LevelEditorController's LevelEditorModeEvent itself through reflection. Patching each event as it starts to bite is fragile. The next leak will cause a confusing failure somewhere else.

Instead, in the base constructor I walk every type in GameController's assembly. For each type I null out every static field, public or non-public, whose type derives from Delegate. Field-like events are stored in static fields, so this should cover them. I skip generic type definitions, because their static fields can't be set without a closed type. This probably also clears static Action or Func fields that aren't events, which matches fresh-program state, but it is worth a look in case one is set up once and relied on. The manual reset in J5 then becomes redundant and goes away. J5 passing without it pins the behaviour down.